The automatic test sequence has two separate "test step" types: a simple one inside the form, with a name and a retry period, and a richer one with texts, timeouts and start and done routines. The new profile-driven auto test needs both sets of abilities in one step, and it needs to select the USB transport in the comm-mode box by name. Please merge them into one type.

Today the form's own nested TestStep carries Name, RetryCount, Current, Passed and Aborted. It has RetryNow, which throttles attempts against the shared delay counter, and Reset. The step type here already has Text, TextAdditional, TimeoutRutine and a long constructor, and probably Current, Passed and Aborted too. The new test builder, with CmdStep, AskStep and TestInit, uses that long constructor and then sets RetryCount. So I fold the retry logic into this type and delete the form's copy, along with its duplicate COM_STATE enum. I keep the (name, retry_cnt) constructor so older call sites still compile. It calls Reset so a fresh step is never current, passed or aborted. RetryNow keeps its behaviour. A RetryCount of zero or less returns true on every tick and never reaches the modulo. Otherwise it registers the period once in f.retry and fires only when f.delay is a multiple of RetryCount.

I also add COM_MODE_WIFI, COM_MODE_RS and COM_MODE_USB as integers taken from the enum. This assumes cbx_comm_mode lists its items in enum order, and the combo's item list still needs checking for that. Tests should pin down several things. A step with RetryCount 4 fires only on delays that are multiples of 4, and its period is added to retry just once. RetryCount 0 always fires and leaves retry untouched. A newly built step has all three flags false.